When a generated town is copied to the clipboard, the text is missing each citizen's details. I want every citizen listed on the town page to appear in the copied text with their age and alignment. Separately, generating several towns in a row from the same form should not let the race share values pile up from earlier towns. Each new town should start from fresh shares.

Right now the town test only checks that the clipboard text starts with "Hommlet\n". A copy that leaves out the citizens still passes. I want to tie the two views together. The test should count the numbered citizen rows on the town page, matching "\n\d+\. ", and require the same number of "\nAge: \d+\nAlignment: " blocks in the clipboard. The town writer is being changed to emit name, gender, race, age, alignment and personality per citizen, so that count should line up. CopyClicked is also becoming async and awaits Clipboard.SetTextAsync, so the clipboard should be settled by the time the test reads it.

For the repeated-generation loop, my understanding is that four shares should be drawn afresh for each town and three of them used, leaving one over. If the form kept old values, its private percents list would grow with each town. After going back, I take the top page of the navigation stack and read percents by reflection as a List<int>. I then assert it holds exactly one entry. This is brittle against renames, but it pins the leftover state directly, which no visible output would show.